In the pin assignment printing loop over racks, the local variable `hasModuleSlots` reads like a boolean even though it holds the rack's slots that contain a module. It should be renamed so the name says what it holds, which makes the code easier to read and maintain.

Inside the loop over racks, I take the slots from `RackHelper.GetSlots`, filter them with `SlotHelper.HasModule` so empty slots drop out, and pass the result to `CreateMlfbAccessoryRelations`. The variable holding that filtered sequence is called `hasModuleSlots`. The `has` prefix suggests a boolean, so a reader could wrongly expect a yes/no check before the relations are built. The comment above it already states the intent: empty slots are dropped so they never show up in the pin assignment table.

I am renaming it to `slotsWithModule`, which names the collection by its contents, and updating its one use in the `CreateMlfbAccessoryRelations` call. This is a rename only. The filter, the lazy `Where` sequence and what feeds `PinAssignmentHelper.CreatePinAssignmentsWithSlots` stay the same, and no other file refers to this local. No new test is needed beyond the existing ones still passing.